The Gx message classes each set the message-type bits and payload-length field in their own way: some use inline byte arrays, others a hex number or a string, and the length goes into Length, dataLen or headerLen. Every message should use one shared convention so headers stay consistent.

Right now MsgBaseSetAntennaHub's constructor sets msgType.mt_8_11 to an inline two-byte array, 0x09 and 0x6E, and sets Length to 0. After pack() builds the hub map into cData, it stores a uint cast of cData.Length in Length. Sibling messages do the same job with 0x96 or the string "2410", and they write the length into dataLen or headerLen. I plan to take the base type from a shared EnumG.MSG_TYPE_BIT_BASE constant so it isn't copied into every class. The length will go into the common int field w, so the uint cast is no longer needed. msgId 0x07 stays as it is.

pack() still does nothing when _dicHub is null or empty, so cData and w keep whatever they held before. With an empty map that means w stays 0 from the constructor. I'll update the comment that names the field so it refers to w. The base class probably needs to expose w, and I still have to check that. A test should confirm that a packed hub message's w equals the cData byte count, and that an empty map leaves w at 0.